When the skin table has a row that the saved user data does not store yet, the next launch reseeds every skin back to the table defaults. That relocks skins players already bought and wipes their unlock progress. Seeding should add only the missing rows and leave stored skins as they are.

Right now InitBagSkinInfo and the player-skin seeding skip work only when the stored count equals the table's row count. Otherwise they upsert every row through GetItemSettingNormal, and that overwrites bought or partly unlocked items with the table defaults. The fix is a per-row check: skip any Id already in userSetting.PlayerSkinInfo or BagSkinInfo. Clearing the stored list and rebuilding it would lose state the same way. The list getters also read GetUser() while seeding checks userSetting. I'll point them at userSetting so that what callers change, what Save writes and what the existence check sees are one list. I still need to confirm that GetUser() does not rebuild or copy anything callers depend on.

The test extends the existing selection test. It sets UnlockProgress on 1003, removes 1001 so the counts differ, saves and restarts through GameHarness.Start. It then asserts that bought 1002 is still unlocked, that 1003 keeps progress 50, and that 1001 has been added back.